Several behaviour scripts compare booleans against a local variable that is always true, named `lbooXW`, instead of testing the flag directly or assigning `true`. The idiom obscures intent and makes the balloon-fight logic harder to read. Tidy it up without changing any behaviour.

In `sctBalloonFight.FixedUpdate`, `lbooXW` is declared as `true` and never reassigned. So `pbooFlierTried == lbooXW` is just `pbooFlierTried`, `pbooStart == lbooXW` is just `pbooStart`, and assigning `lbooXW` to `pbooDone` or `pbooStart` is assigning `true`. I'll drop the local, test the flags directly and write the literal `true`. The rest of the method already uses `!pbooDone`, `!pbooFighting` and `= true` / `= false`, so the result matches its surroundings. The same pattern shows up in `sctCargo.CrateBunch` and in `sctLight.FixedUpdate`, and I'll clean those at the same time. Other scripts probably have it too and need a search.

For C# bools, `x == true` is exactly `x`, so nothing changes at runtime. The other branches stay untouched, as do the balloon count threshold of 500 and the `sctFight.sintNuisanceCount * 2` comparison. No new test is needed. A check would confirm that the balloon fight still starts, stops after the count passes 500, and sets `pbooDone` just as before.